Callers that query by lists of integer ids have no easy way to decide whether to send the ids as compact ranges or as a plain list. Ranges only pay off for long lists that shrink well. The decision should come as a single call with sensible defaults, so that short or scattered id lists stay plain.

Today this extensions class has ToRanges on IReadOnlyArray<int>. It sorts, drops duplicates and collapses runs, so {5,3,4,3,9} becomes [3..5] and [9..9]. It always returns ranges. For short lists, or for scattered ids that barely collapse, ranges give nothing over a plain list and only complicate the query. The threshold decision would otherwise be repeated wherever ids are queried, probably in the new database readers.

I'll add a Try-style method on IReadOnlyList<int> that returns false with an empty array when the count is at or below a threshold (default 25). Otherwise it converts with ToReadOnly and ToRanges, and succeeds only if the range count is at most count times the percent (default 0.5). Even on false, the computed ranges come back through the out parameter, which callers should not rely on. Duplicates shrink the range count, so a list of repeated values passes easily. That is acceptable, but worth noting. Tests should pin the boundary at exactly 25 values, a contiguous list of 26, and a scattered list of 26 that fails the ratio.